In the GPT scanner, the loop over the two header locations calls its variable `primary`, even though it takes both LBA 1 and the backup LBA at the end of the disk. This makes the check that decides the "listed only in the backup GPT" note hard to read. The variable should get a name that says what it holds, with no change in behaviour.

The GPT branch of PartitionScanner loops over two header locations: LBA 1, then the last LBA (disk.Length / sector - 1). The loop variable is called `primary`. It sets the read offset (primary * sector), and later `primary != 1` decides whether to add the note saying the entry comes only from the backup GPT. On the second pass `primary` holds the backup LBA, so a condition that reads "primary is not 1" looks odd and invites a wrong "fix". The value really is the LBA of the header being read, so I'll rename it `headerLba`. I considered a separate boolean like `isBackup`, but that adds state the loop doesn't need. The comparison against 1 is already clear once the name says it is an LBA.

Nothing else in the method depends on the name, so the read, the signature check, the entry parsing and the note text stay the same. The same kind of misleading-name cleanup is going on in the FAT, exFAT, NTFS and NAL code. No new test is needed, but existing tests on backup-only GPT detection should still pass: a damaged primary header, with the note added only for entries found through the backup.